When a CPS card is to be read, startup brings up the card reader library but nothing records whether it started. The card services are not prepared either. The DMP start, which waits for the reader, and the Vitale card read from the File menu cannot tell whether the reader is up. Startup should record the outcome, prepare the card services when the reader started, and log the result.

Today initialiserCCM exits when l_lectureCPS is false. Otherwise it calls Teleservices.Fisisv32.FISISV_InitLIB() and throws the return value away. Only an exception is handled, by clearing g_lectureCPS and logging the message. A non-zero return therefore passes silently. Code that depends on the reader probably reads ccmLance, and nothing here sets it. That includes the DMP start and the new Vitale read, which starts the library only when ccmLance is false.

I'll set ccmLance from whether FISISV_InitLIB returns 0. Only when that succeeds will I call Vitale_function.initialiserLectureCartes, so the card services are never prepared on a dead reader. I'll log "démarré" or "non démarré" either way. The catch block stays as it is. If initialiserLectureCartes itself throws, g_lectureCPS gets cleared even though ccmLance stays true. That needs a look. A test should pin down three cases: return 0 sets ccmLance and initialises the card services, a non-zero return leaves ccmLance false and skips them, and passing false leaves everything untouched.